The phone test harness hangs when a test helper runs code on the main thread while it is already on the main thread. For example, a helper like Page, Find or a button tap might be called from inside an action that is itself running on the main thread. The call should just run in place and return its result, not stall the test until it times out. While touching this class, I also want it tidied up. That means shorter doc comments and failure messages, lighter collection initialisers, and a simpler child-process start that does not set up an input stream no one uses.

The generic OnMain<T> always hands the function to Device.BeginInvokeOnMainThread. It captures the result or the exception in locals, then waits for that queued work to finish before returning. That works from the test thread. If the caller is already on the main thread, though, the queued work cannot run until the current main-thread work returns. The current work is blocked waiting for it, so the call never completes. Nesting is easy to hit. The Action overload of OnMain delegates to the generic one. Page goes through OnMain(Top), and tapping looks up toolbar items through OnMain as well. Any test that calls one of these from inside another OnMain body stalls.

The fix is a guard at the top of OnMain<T>: when Device.IsInvokeRequired is false, call the function directly and return its value. I prefer this to marshalling into some separate queue or adding reentrancy tracking. The platform already tells us which thread we are on, and running in place is exactly what a caller on the main thread expects. Exceptions on this path propagate straight out of function() rather than being caught and rethrown. For a direct call that is the natural behaviour.

There is an edge case to state honestly. On the direct path the method does not wait for idle, even though its summary says it does. I think that is correct, because waiting for idle from the main thread would probably wait on work that the main thread itself has to run. The outer OnMain that the test thread started will still do its own wait once the whole body finishes. I keep the summary wording short and leave the behaviour for nested calls to follow from the outermost call.

The child-process start currently redirects standard input and immediately closes it. Nothing in the harness writes to it. I drop both the redirect and the Close call and keep the redirects for standard output and standard error, which the parent still reads asynchronously while waiting. I should check that nothing in the launched app reads from standard input. If something did, it would now inherit the test runner's input instead of seeing an end-of-stream. I expect nothing does, but it needs a look.

The rest is tidying with no change in behaviour. The static ParentBlocks dictionary, the answers queue and the output builder use target-typed new. The settings loop uses var. The class summary and the OnMain summaries get shorter. The failure message for a failed app start loses the test name, since the index and the captured output identify it well enough. The missing-button message loses "on the page". No other file should need edits for any of this. I should still search the tests for asserts that match these message texts, in case one depends on the old wording.

A test should pin down the reentrancy fix directly. Inside a phone.OnMain(() => ...) body, it can read phone.Page or call another OnMain that returns a value, and assert that the value comes back and the outer call completes instead of hanging. A second check can throw from a nested OnMain and confirm that the exception reaches the test. The existing Run-based tests should keep passing unchanged. That confirms the child processes start and exit cleanly without the redirected input stream.